The helper classes behind the image preview and the Open button in Pages.Preview have meaningless three-letter names like cbp, cgq and chf. Each has a static field with an equally opaque name like hgk or hlr. The call sites that build the button and its stack layout item pass these around in long Set calls, and nobody reading them can tell which pair sets the button text, which sets the width, or which wraps the click handler. I want each class and its singleton field to say what it does, so the view code reads plainly and is safe to edit. Behaviour must not change.

Each of these nested classes inside View is a stateless singleton. Every one exposes a single static readonly field holding its only instance; the AddScalar and ChildAttribute ones create it through a private constructor. The pattern runs in families. An AttrsIdentity subclass is paired with an AddScalar<T> subclass bound to one Fabulous.Eto attribute's WithValue, such as Button.Text, Button.Width or StackLayoutItem.Expand. An OptionIdentity subclass is what ArrayModule.Choose uses to drop None child widgets. The ChildAttribute<TMsg, …> subclasses attach the cursor, the font, the dynamic control's child and the stack layout item's control. Only the names hide this. The chf<msg> class, for example, adapts a curried Button → EventArgs → msg handler into Button.Click, and you cannot tell that from its name.

I'll give every class a name that states its role and the attribute it serves. The identity half of a scalar pair becomes the attribute name plus Default, and the AddScalar half becomes the same name plus Setter. Examples are ButtonTextDefault and ButtonTextSetter, XScaleDefault and XScaleSetter. OptionIdentity classes become WidgetsKept names tied to their scope: ImageWidgetsKept, DynamicControlWidgetsKept, ButtonWidgetsKept, ItemWidgetsKept. Child attributes are named after what they carry: ImageCursor, ButtonFont, ButtonCursor, DynamicControlChild, ItemControl. The chf class becomes ButtonClickSetter<msg>. The field in every class becomes Instance, since each field is only the singleton. A descriptive field name on top would repeat the class name at every call site, such as View.ButtonTextSetter.Instance.

Several classes are structurally the same, for instance the four OptionIdentity ones and the two cursor ChildAttributes. I could have merged them into one shared instance, and the code rather invites that. I'm not doing it. Merging changes which objects the call sites pass, and that is more than a rename. Keeping one class per use also keeps each scope's names self-explanatory. Pure renaming is easy to check because nothing but identifiers moves. The base constructor arguments, the type parameters, the FuncConvert.FromFunc wrapper inside the click setter, and the grouping comments all stay as they are.

There are a few details to keep straight. Generic classes keep their own parameter names: TMsg for the image-side children and msg for the button-side ones. The private constructors must be renamed along with their classes or the code won't compile. The OpenClick<msg> class that follows is already readably named and stays untouched.

Every reference has to follow the rename. The file that assembles the Open button calls Set with these Default/Setter pairs for text, image, image position, minimum size, size, width, height and click. It passes ButtonFont and ButtonCursor to OptionModule.Map and ButtonWidgetsKept to ArrayModule.Choose. The item attributes for horizontal alignment, vertical alignment and expand go through the same pattern. Whatever builds the image preview presumably uses the cb* classes the same way, and I still need to find and update those uses. A project-wide search for the old identifiers is the check that nothing was missed, and the compiler will catch any leftovers because the old names disappear entirely.

No new behaviour needs testing, but a test should pin the result down. It should build the Open button with, say, only text and a click handler set and confirm the same attrs are produced. It should also confirm the widget array comes out empty but still wrapped as ValueSome when font and cursor are unset, as the existing comment describes. The click handler should still yield the mapped Open message. A similar check on the image preview should confirm the XScale and YScale values and the dynamic control's child still reach the widget.